The job tests in JobTests are tagged with numbers that point into PROJECT.md: the class comment says the numbers are "PROJECT.md's jobs", and each [Fact] carries comments like "// 7" or "// 25, 26, 28, 29". Those numbers only make sense to someone who has that list open, and they go stale the moment its numbering shifts. I want the test file to stand on its own. Each test should be understood from its name and from any short note on extra behaviour it covers, with no reference to an outside numbered list.

Right now the header comment of JobTests says each test starts from a freshly loaded scene and that the numbers are PROJECT.md's jobs. Almost every [Fact] has a trailing comment with one or more job numbers. Examples are "// 1", "// 10, 11", "// 20, 27" and "// 25, 26, 28, 29". Some carry a short description after the number, such as "// 2, no ad when not ready" or "// 13: every 3 s, up to 25, more than 40 units away". The numbers add nothing the method names don't already say, and they tie the file to the ordering of another document.

The cleanest fix is to drop the numbering everywhere. The other option would be to keep the numbers and make sure they stay in sync, but nothing in the code enforces that. The method names are already descriptive, like PickupsSpawnFarFromThePlayerUpToTheCap or OwnerDragsBoxes, so the numbers are pure cross-reference. I'll change the class comment to keep only the part about the freshly loaded scene and remove the PROJECT.md sentence.

For each test comment, the rule is simple. If the comment is only numbers, I remove it and leave a bare [Fact]. If it carries a description, I keep the description. Where that description names behaviour beyond the method name, I prefix it with "also:" so a reader knows it is an extra case inside the same test. That gives "// also: no ad when not ready", "// also: a kill scores only at 0, effects within 100 units", "// also: the health text truncates, god mode after respawn" and "// also: the focus quit only after 160 s".

A few comments need small rewording rather than a prefix. "// 4, and the generated name" becomes "// and the generated name". "// 13: every 3 s, up to 25, more than 40 units away" keeps its spec details, because they explain the constants the test checks, and the number is dropped. "// 23, not joined: nothing" reads better as "// also: nothing when not joined". "// 29, refused when neither owner nor master" becomes "// refused when neither owner nor master", which restates the method NetworkDestroyRefusedForOthersViewWhenNotMaster.

One comment needs care: "// 7 on a zombie, 16" on ShotZombieLeavesItsDollPushedAway. The "7 on a zombie" part only means something through the job list, and the method name already says a shot zombie leaves a pushed doll. So I remove that comment entirely rather than try to paraphrase it. Similarly, "// 10, 11", "// 20, 27" and "// 25, 26, 28, 29" mark tests that cover several jobs, but their names already list each behaviour, as in ClickingCoinLogsAndClickingSignHidesIt, so nothing is lost.

This is a comment-only edit. The assembly attribute that disables parallelization, the Start/Online helpers and every assertion stay exactly as they are, so there is nothing new to test. I'll build and run the suite to confirm nothing changed by accident. I'll also probably search the rest of the project for other comments that cite PROJECT.md job numbers, since the same coupling may exist elsewhere. That file still needs a look to see whether it refers back to test numbers.